Several online tests (friends, lobby, invitations, and a new public-game test) each copy the same six-step routine: wait for connectivity, click Online, fill the login popup, and wait for the lobby. I want one shared way to do this, so that tests stay short and a change to the login flow is fixed in one place.

In the friends test, the setup waits on `ConnectivityManager.HasConnectivity`, then runs `MainMenuScreen.OnOnlineClick`. It sets the username and password inputs on `LoginPopup`, calls `OnOkClick`, and finally asserts that `AsmodeeManager2` reports `IsInLobby` with a non-null `OnlineLobbyWorkflow.Lobby`. The lobby and invitation tests carry the same block word for word, and a new public-game test needs it too. I'll move it onto `ServerHost` as a static helper that takes the game host, login and password, and returns the result of the final `Until`. Each caller can then keep its `Assert.True` around it.

The initial connectivity wait stays un-asserted, as it is today. Only the lobby condition decides pass or fail. Returning a bool rather than asserting inside the helper keeps `ServerHost` free of xunit asserts and matches how `Until` is used. The password is now passed in rather than fixed at "secret1". Every test here still passes "secret1", so behaviour is unchanged. The main check is that the friends test still reaches its lobby-row assertions after switching to the helper.